In the AdMob ad setup loop, each entry of `zoneAdsTypes` is held in a local named `adType`. The code then reads `adType.adType`, which is confusing to read and easy to mix up with the ad-type field. The local should get a name that says what it is: a zone-id/ad-type pairing. Interstitial and rewarded-video setup must keep working exactly as before.

The loop in `AdsAdMob` walks `zoneAdsTypes`. For each `AdZoneIdType` it either builds an `InterstitialAd` from `zoneId`, wires the five handlers, stores it in `interstitialAdDict` and calls `LoadInterstitialAd`, or, for `EAdsType.RewardedVideo`, calls `LoadVideoAd`. The element is stored in a local called `adType`, and that clashes with its own `adType` field. The result is expressions like `adType.adType == EAdsType.Interstitial`, which read as if something were wrong. I'll rename the local to `zoneIdType`, which matches the struct name `AdZoneIdType`. Renaming the field instead would spread to other files and serialized data, and that isn't worth it for a readability fix.

This is a rename inside one scope, so every use in the loop body has to change: the two type comparisons, the `InterstitialAd` constructor argument, the dictionary key, and both load calls. Leaving any one behind would fail to compile rather than change behaviour quietly. The null guard and the loop bounds stay as they are. No other files are changing alongside this, so there is nothing else to check for a dependence on this local. A test only needs to confirm that both branches still create and load ads for the configured zone ids.